The offline-sync tests don't show that the app records offline activity correctly. They write fabricated entries straight into the device's log and user files (an added profile, a challenge attempt, visited experiences, coins), so they only prove that sync replays a file they built themselves. I want these tests to create that state by using the app without a network: adding a profile in the menu, showing cube faces, and playing the letter cards. The sync, maintenance and expired-session checks would then cover the real path from offline use to the server.

Three tests in ProgressSettingsTests build their starting state by hand. They are the sync-order test, the maintenance test and the expired-session test. The sync test appends a "Sofia" child to user_info.json. It fills a WelveLorLogs with a child "add" log, a LIN_VIS_1_Cards attempt with one invented card, visited experiences "lion" and "sun", and 7 coins, then serialises that to user_logs.json. The other two tests write a single challenge-played log. None of them shows that the menu, the cube scans or the challenge actually write these entries. If the app's logging drifted away from what DataController.ProcessLogs reads, these tests would still pass.

I want each offline action performed through the UI with the server unreachable. The letter cards are the hard one. Their bundles need the network, so I can't cut it before they open. ParentDevice.PlayLetterCards gets an offline flag. When it is set, the open action taps the card with Play.OpenCard, waits until the active scene is Challenge_LIN_VIS_1_Cards, and only then sets Servers.Server.Unreachable. The trial branch keeps its hub route and takes precedence. posts becomes false for trial or offline, because nothing reaches the server live. A finally block restores the network even if the play throws, so no later test starts offline.

For the profile, the sync test opens the app and the menu, taps the add-profile button and waits for the form. It drops the network only around typing the name and age and confirming, again inside try/finally. Two faces, cube_02_letter_g and cube_03_letter_k, are then scanned while online. Their visits should still be kept on the device until the next sync. Scanning needs CameraLicenceTests.Scan, so that helper becomes internal. After PlayLetterCards(offline: true), I read the child's coins from user_info.json rather than assuming a value. The test asserts a floor of 11, which I expect this play to reach, and checks that the server later holds exactly the device's number.

Because the app is now opened once before the sync, reopening it needs Host.Reset(Scenes.First) to simulate a fresh start. This also changes the expected requests. After the two refreshes, GET /users/details and GET /children, the sync should no longer fetch /intelligences, since the device keeps them from the first opening. The score requests then start at position six instead of seven. The old 50-point score check relied on the invented card. I replace it with a check that the child's current scores contain exactly one entry, with intelligence_id "lin". That ties the result to the letter cards without guessing a number.

The maintenance and expired-session tests change the same way. Each opens the app, plays the letter cards offline and resets the host before rebuilding the first scene. The log file they check is now the one the app wrote itself. Their existing assertions about logs being kept should carry over unchanged, but I still need to look at how their later lines read the file.

The tests should pin down the full order: POST /children, POST /challenge_attempts, PUT /parents/visited_experiences, and PUT on the child's coins, then the account refreshes, then both children's score requests in any order. Sofia must exist on the server. The visited experiences must equal the two scanned faces in order, and the coins must match the device. The log file must end empty after the sync. In the other two tests it must stay populated after maintenance or an expired session.